The async stream base class gives no plain way to read into a caller's byte segment. A caller cannot do a single read that may return fewer bytes, or an empty result at the end of the stream. A caller also cannot fill a segment completely, with a clear error if the stream ends first. After either kind of read, the stream's position should move forward by exactly the bytes read, so that later position queries stay correct.

Right now AsyncStreamBase has a one-byte read that hands back the first byte of a shared buffer. There is no segment-level read that also keeps GetPosition in step. I want one virtual primitive that reads once through AsStream().ReadAsync into the segment's array, offset and count, then advances the position by the count it got. Derived streams can override that single point. Every other segment read builds on it, so the position bookkeeping lives in one place. ReadBlockAsync and ReadByteAsync probably need a look so they route through it as well.

On top of the primitive I add two helpers. The first does a single read and returns a segment trimmed to the bytes actually read, which comes back empty at the end of the stream. The second loops, advancing the offset and shrinking the count by what each read returns, until the segment is full. It throws EndOfStreamException when a read returns zero. Its name, WriteSegmentAsync, is unclear, because it reads from the stream into the caller's segment. A zero-length segment never enters the loop and simply completes. Short reads are handled by the loop and are not treated as errors. Tests should pin down three things: after reading all bytes the position equals the length, a single read at the end returns nothing, and a fill of an exact count past the end throws.